The dispensing step-dialog tests depend on whatever user level and UI language earlier tests left behind. When run alone or in another order, the dialog's buttons may be unavailable or its messages in the wrong language. Each test should set up the conditions it needs itself.

Right now DispensingTests just opens PlcController.DJ_Edit_Form through OpenDialog and sets Obj, Dispenser and MyOption. It never sets the user. The dialog's buttons are tied to the editor's user level (UserDJ), and the tests assert on Chinese message text. Both of those come from global state: PlcController.User and Language.SysLanguage. So the tests only pass when some earlier test happened to leave an engineer user and Chinese selected. Other test classes are also being tightened against state left by other tests, for example by resetting SaveBase and waiting for jogs to stop.

My fix is to make the class IDisposable. The constructor saves the old PlcController.User, sets _User.工程师, syncs the language and picks 中文, and Dispose restores the user. Setting only the global user is probably not enough, because the shared dialog is created once and may keep a stale level. So OpenDialog also calls f.SetUser(_User.工程师) directly. The language is not restored in Dispose, so other classes that care about it should probably set it themselves. The tests should pass in isolation and in any order.